The end-to-end test for the sales screen stops once a submitted sale shows up in the approver's queue. It never checks that the approver can then approve it, so a broken approval step would go unnoticed. The test should carry a two-line sale all the way through: save, total, submit, appear for the approver, then be approved successfully. If approval fails, the test should report the approver's message. The line data the test posts should also be realistic enough for approval to accept, so that a failure means a real problem and not bad test data.

Today the test sets up a seller SEREQ with approver SEAPP and opens a new sale through SalesController.Index. It posts a header and two lines built by the Line helper, reads the total, and calls SubmitSales. It then asks SalesApprovalsController.GetSales, as SEAPP, for the waiting rows. The assertions check that each posted answer reports success, that eDM10300 holds Status 3 for the sale, and that the single waiting row starts with the sale id and "SEREQ". Nothing exercises the approval itself, and the test name says as much: it only "waits for its approver".

I want one more step: SEAPP calls ApproveSales with the sale id. The JSON Data comes back as a Tuple<bool, string>, and I assert Item1 with Item2 as the failure message, so a rejection shows its reason. I'll call it after reading the waiting rows, so the queue check still sees the sale before it is approved. I'll also rename the test to say the approver can approve the sale. The Line helper posts gl_code=0, which is probably not a real GL account, and approval likely validates or posts against the line's GL code. Keeping 0 would make the new step fail for a data reason, so I'll use 1. I still need to check that the site fixture seeds a GL code 1 for company TWO. Otherwise I'll need to add it there.

I also need to confirm a few things elsewhere. There must be an overload of SalesSite.Controller that takes no query string. ApproveSales must really return a JsonResult wrapping that tuple, not an anonymous object, or the cast will throw instead of giving a useful assertion. If approval itself is broken, that fix belongs in the controller, not in the test.